The standby menu only lets the user set the patient's height with its plus and minus buttons. Patient gender appears in the same menu, but nothing is wired to it, so its plus and minus buttons do nothing and gender cannot be changed before ventilation starts. Gender should work the same way height does: it shows its current value and steps up or down with its own buttons.

Right now the scene setup finds "StandbyMenu" and builds one parameter button for "Height_cm" with AddParamButton, using the centimetre unit label. It attaches a ParamControl to that button. For each of "Plus" and "Minus" it adds a ChangePatientParamByID on an object named "Height" plus the step. Each of those gets myBRH and myPM set and a Button whose onClick calls IncreaseByID or DecreaseByID. Gender gets none of this, which is why its controls are inert.

I could copy the height block and rename things for gender. But the code is identical apart from the ID, the unit label and the object names, so I'd rather loop over "Height_cm" and "Gender". Gender has no unit, so it gets an empty unit string while height keeps "LM_LanguageID_Label_PtUnitscm". The step objects are named "Height" and "Gender" plus the step, and splitting the ID on '_' produces those prefixes, so height's names stay the same. This assumes the standby menu has children named "GenderPlus" and "GenderMinus" and a parameter element that AddParamButton can find for "Gender". I still need to check that. I also need to confirm that ChangePatientParamByID handles a discrete parameter like gender correctly at its limits. A test should check that both steppers on each parameter exist, are bound to their own ButtonRefHolder and ParamControl, and call the right increase or decrease method.